In the grid reordering code, the part that moves an entity to sit after another entity keeps that target's order number in a local named as if it belonged to the entity "before". Anyone reading the direction check or the shifting loops has to work backwards to see that it is the after-entity's number. We want the name to say what the value is, with no change to how reordering behaves. This belongs to a wider naming cleanup across the controls library, so readers are not misled when they fix or extend the ordering logic.

When vrpAfterEntity is not null, the method reads GetValue(vrpAfterEntity) into vrlBeforeEntityOrderNo. It compares that with vrlOrderNoEntity to decide whether the move goes down, and first gives the moved entity that number plus one. Moving down, it increments every other queue item whose number is above the target's and below the entity's old number. Otherwise it overwrites the entity's value with the target's number exactly and decrements items whose number is at most the target's and above the old number. The value always comes from the after-entity, so the word "Before" is simply wrong. It also clashes with the comments, which talk about placing one entity "after" another.

I will rename the local to vrlAfterEntityOrderNo, which matches the parameter vrpAfterEntity, and change every use: the direction flag, both SetValue calls and both Where filters. I won't restructure the branches, for example by setting the final value only once instead of overwriting it in the upward case. That would mix a behavioral refactor into a pure rename and make the change harder to check. The comparisons stay exactly as they are: strict greater-than and less-than when moving down, less-than-or-equal and greater-than when moving up. The q != vrpEntityToOrder exclusion stays too. Other renames of the same kind, such as vrpObject to vrpObjects and vrcViewFormInfo to vrcViewFormSupervisor, are going in alongside, but they are independent of this one.

Since it is a local, nothing outside the method is affected. The compiler will catch any use I miss. Existing tests, if there are any, should pass unchanged. It would still be worth pinning down the two examples in the comments: moving 5 after 2 should give the entity 3 and shift the old 3 and 4 to 4 and 5. Moving 2 after 4 should give the entity 4 and shift the old 3 and 4 to 2 and 3.